When game data is loaded, either the bundled table from Resources or the local save "gameData.gd", the ES2Reader that is opened is never closed. This can leave the file handle open, so a later save or reload of the same file may fail. Each reader should be released as soon as its read finishes.

In GameDataManager, the table-loading code and LoadFromLocal each call ES2Reader.Create, read into gameData or Instance, and then let the reader go out of scope. Nothing disposes it. The underlying stream probably stays open until the garbage collector reaches it, which can hold a lock on "gameData.gd" while other code tries to write it. The fix is a C# 8 using declaration on each reader. That disposes it at the end of the enclosing method, even when Read throws, and the methods stay flat. An explicit Dispose or Close call at the end would be skipped whenever Read throws. A block-form using would also work, but it adds nesting for no benefit because the reader is the last thing in each method.

The same leak exists in SaveLoadManager.Load_easySaveFormat, so I'm converting that reader in the same way. Its early false return for files without the gold tag then releases the file too. Using declarations require C# 8, so I still need to check the project's language version. A test should load, save and reload "gameData.gd" in one session without any file-access error.